The follow-camera test (J38) checks the wrong thing. It expects the follow button on a depot's selection panel to start a camera that follows the depot. In normal play, though, the follow button belongs to a truck stop's panel, and a depot shows it only in dev mode. The test should check what players actually see: following a truck of the selected stop. It should also confirm that a depot's panel no longer starts any camera.

Today the test selects a depot, presses buttonFollowCamera, and asserts that SSceneCinematic's Current is a CinematicCameraFollow whose coordsWatching is the depot's spot. That pins behaviour that now exists only in dev mode, so it should not be the main case. I'll keep a short check on the depot. Pressing the button should still log "Player: button ", so the press is registered, but no cinematic should start (Current is null). Then Escape clears the selection.

For the real case I'll build a line with trucks using the existing TruckLine helper and click on its start stop. Pressing follow should then yield a CinematicCameraFollow whose vehicleFollowing is one of line.vehicles. Which truck it picks probably depends on the game, so I'll assert membership rather than a specific vehicle. I'll stop the cinematic and press Escape at the end so later tests don't inherit a running camera or an open selection. The test is renamed to describe a truck of the selected stop.